Combining two transforms gives a broken rotation. The rotations are summed component by component instead of being composed, so the result can scale as well as rotate. Making the object face a direction also misbehaves. It can produce NaN when the dot product rounds just outside ±1. It has no usable axis when the target is exactly opposite. It turns about the wrong frame. Combined transforms and look-at should give correct, pure rotations.

The combine operator adds `a.Translation + b.Translation`, which is fine. It also adds `a.Rotation + b.Rotation`, and a quaternion sum is not a composition. Nothing renormalises the result, so it is generally not a unit quaternion. I'll compose the two with `Quaternion.Concatenate(a.Rotation, b.Rotation)`, applying a's turn first and then b's, the same order RotateWorld uses. I could renormalise the sum instead, but that still isn't the rotation of doing one turn after the other.

In the face-direction code, `Math.Acos(Vector3.Dot(Forward, s))` returns NaN if rounding pushes the dot past 1 or -1. Clamping to [-1, 1] fixes that. When s is directly opposite Forward, `Vector3.Cross` is zero and `Normalize` has nothing to work with. Falling back to `Up` gives a valid 180° turn, though it's probably worth checking that Up is perpendicular to Forward here. The axis comes from world-space vectors, so applying it with RotateLocal mixes frames. It should be RotateWorld.

Tests should check four things. Combining two 90° turns about the same axis gives a 180° unit quaternion. Facing the opposite direction leaves Forward equal to -Forward. A nearly parallel target gives a finite rotation. Facing an arbitrary direction ends with Forward matching it.